Three private SQL statement fields in the bkop booking repository carry the misspelled prefix "Holle" instead of "Hole". The public methods that use them, and the other fields in the class, all use the correct "Hole" spelling. The inconsistency makes the code harder to search and read, and anyone grepping for "Hole…" statements misses these three. The fields should be spelled consistently with the rest of the class. The public methods, the SQL text and the runtime behaviour must all stay exactly the same.

The class holds its SQL as private string fields that are assigned in one place and read by the public query methods. Most of them follow the pattern _SqlHole…, for example _SqlHoleJuengstenOffenenAuftrag. Three use "Holle" instead: _SqlHolleBkopFuerAuftragsnummer, _SqlHolleBkopFuerbestellNr and _SqlHolleDieGroessteBestellnummer. Each is assigned a SELECT against dbo.bkop filtered by @BkopMandant, and each is read by HoleBkopFuer, HoleBkopFuerBestellnummer and HoleDieGroessteBestellnummer respectively. The misspelling is only a typo, but it breaks the naming pattern and means a search for the matching method name does not find its statement field.

The fix is a plain rename of the three fields to the "Hole" spelling at each declaration, assignment and read. The SQL strings, the parameters, the comment about MAX returning NULL, and the method signatures all stay untouched. I considered also tidying the inconsistent casing in _SqlHoleBkopFuerbestellNr (lower-case "bestell" where the method says "Bestellnummer"). I'm leaving that alone to keep this change strictly to the one typo. A broader rename would be harder to review and invites scope creep.

The fields are private, so the compiler catches any use I miss inside this class, and nothing outside should be able to reference them. Still, the task does not say whether other files change as well. I should probably grep the solution for "Holle" to check whether the same typo appears elsewhere, for instance in a partial class, an interface, or a sibling repository that copied the pattern. If it does, I'll fix it the same way. Reflection or string-based lookups of field names are unlikely here, but the grep would surface those too.

No behaviour changes, so no new test logic is needed. The existing tests for HoleBkopFuer, HoleBkopFuerBestellnummer and HoleDieGroessteBestellnummer should pass unchanged. The useful check is that they still run the same statements and return the same rows. That includes the case where HoleDieGroessteBestellnummer returns a NULL maximum for a client with no orders, which shows the right statement is still wired to each method after the rename.